When querying all order info fails on the background thread, the caller's callback is never invoked. The waiting screen or form is left hanging with no result and no way to tell that the query ended. The same happens for both the regular and the "much" all-order queries. A failed query should still reach the callback as an empty result, with the failure logged.

Both worker methods cast the state object to WaitCallStateVO, call QueryAllOrderInfo or QueryMuchAllOrderInfo, and then invoke state.CallBack with the list. Everything sits in one try block whose catch only logs the message. If the query throws, control jumps straight to that catch and CallBack never runs. The existing comment admits this. Whatever the UI does while waiting probably never learns the work is over, so a database or network error turns into a stuck screen.

I want the query failure separated from the rest. I'll wrap just the query call in its own try/catch that logs through QuoteLogger and falls back to a new empty List<OrderInfoCollectionVO>, and the callback then runs as usual. I'm not moving the callback into a finally block, because that would also fire after a failed cast, where state is unusable. It would also put the callback outside the outer catch, so an exception thrown by the callback would escape instead of being logged.

The outer catch stays, and now covers only the cast and the callback throwing. I'll reword its comment to say a failed query arrives as an empty list. Callers can't tell "no orders" from "query failed" anymore. That is acceptable here, but the callback handlers still need a look to confirm an empty list is handled cleanly. A test should make the query throw and check that the callback fires once with an empty list and that the error is logged.